When a client connects and disconnects almost at once, the connect log line can fail because the socket may already be closed by its handler thread. The connection should always be logged with the client's address, and the poll should not report an error because of this.

After accepting a connection, the code builds a ThreadParam and ThreadObj around newSocket, probably starts the TcpProc thread in the lines between, and adds it to ClientTh. Only then does it read threadObj.Param.Sock.RemoteEndPoint for InfoConnectSucces. By that point TcpProc owns the socket and may already have closed it if the client left quickly. Reading RemoteEndPoint then probably throws. The comment after this block says only an exception counts as failure, so a harmless short-lived client could make the accept poll look like it failed.

I'll read newSocket.RemoteEndPoint into Ep right after the null check, before the worker exists, and pass that value to InfoConnectSucces. I prefer this to wrapping the later read in try/catch or adding locking with TcpProc, because the address is fixed once the socket is accepted and only needs to be taken at that moment. The logging call and its place in the flow stay the same. A test should have a client connect and disconnect at once, then check that the connect log still holds the right endpoint and that the poll returns true.